Strings with more than one environment variable, like "%A%\x\%B%", do not expand correctly. The whole span from the first to the last percent sign is swapped for one value. Each variable should expand on its own, and unknown ones should be left as written.

Today the pattern `\%.*\%` is greedy. In a string like "%A%\x\%B%" there is only one match, running from the first % to the last. `Regex.Replace` then puts the single `envVariable` value in place of that whole match, so the literal text between the variables is lost. That value is probably looked up from the full match, so its name would carry the inner percent signs and path. The real need is one lookup per `%NAME%` token.

I am making the quantifier lazy so each token matches on its own. I am replacing the fixed replacement string with a match evaluator that strips the % signs and calls `Environment.GetEnvironmentVariable`. When the value is null or empty, I return the original token unchanged rather than deleting it. The local `envVariable` may now be unused and needs a look, along with whatever computes it before the early return. Other edge cases also need a look: a lone trailing %, "%%" becoming a lookup with an empty name, and expanded values that themselves contain %, since the result is stored back and a later call could expand them again.

Tests should pin down:
- two variables in one path, each expanded, with the text between them kept;
- an unset variable left as its literal token;
- a single variable still expanding as before.